Several of the options-dialog tests create a main form with NewMain() and never dispose of it. Each run leaves live forms behind, with their window handles and anything else they hold, and state left by one test may leak into later tests in the same process. Each test that builds a main form should release it when the test ends, whether the test passes or an assertion fails. The tests should keep checking exactly what they check today. This matters so the suite stays isolated and stable as it grows.

Right now each of these tests begins with `FormMain main = NewMain();`, changes things through a FormOption or FormTV built on top of it, and then asserts on state such as `main.Glb`, `main.tabel`, `main.Saved` or, in the version test, `Belvevik.Belvevik.Version`. Nothing disposes `main`. A WinForms form that is never disposed keeps its handle and child controls until the finalizer runs, if it runs at all. It probably also keeps any timers or event subscriptions that FormMain sets up, which I still need to check. In a test process that runs many cases one after another, that buildup and any stray callbacks are the kind of thing that causes flaky failures far from their source.

The direct fix is to scope the form to the test with a `using` block around everything that touches it. I considered a shared fixture, or making the test class itself IDisposable and holding one main form. That would share `Glb` and `tabel` state between tests, and these tests depend on a fresh instance. For example, they use `Assert.Same(glb, main.Glb)` to show that cancel or a refused licence string leaves the object alone. A try/finally calling Dispose would work too, but `using` says the same thing with less noise. It also still disposes when an assertion throws.

In the tests wrapped in `KeepRegistry`, I put the `using` inside the lambda. The form is then disposed before KeepRegistry restores whatever it saved. If disposing or closing FormMain writes settings back to the registry, which I should look at, that write happens first and is then undone. This keeps the registry guarantee intact. Putting the `using` outside the lambda would let a disposal-time write slip past the restore.

The assertions stay inside the block, and that matters for one case in particular. The licence test asserts `Assert.False(options.IsDisposed)`. FormOption is built from `main`, so if it ends up owned by or tied to the main form, disposing `main` first could dispose `options` too and break that check. Keeping every assertion before the end of the `using` avoids this. The comment about the delta field showing "0.0" stays, only reflowed. I am not disposing FormOption or FormTV here. Their lifetimes are driven by the OK and Cancel clicks under test, and the licence test depends on `options` still being alive.

Other tests in the same file that call `NewMain()` should get the same treatment. I need to look through the rest of the class, because only some of them are in these hunks. NewMain itself probably needs no change, since it just returns a form and the caller decides how long to keep it.

As for verification, the assertions stay exactly the same. Sort order persisted to a new ClsGlb, the delta value of 4.5, the no-action interval of 90, `Saved` flags, the version going from 75 to 80 after confirming, and the TV and camera values in `tabel` should all pass as before. If any of them starts failing only because of disposal ordering, that would show a real dependency on form lifetime that needs understanding rather than working around. Running the whole suite twice in one process is a reasonable way to check that no form is left behind.